The file-watching data collection engine has a misspelled private method, CheckAvailibilityAndCollect. Misspelled names make the code harder to search and read. It should be renamed to the correct spelling as part of a wider cleanup of names in the data collection code, with behaviour left unchanged.

The engine's file-change handler passes the watcher, e.FullPath and e.ChangeType to CheckAvailibilityAndCollect. That private method then waits for the file and collects. The name is misspelled. Searching for "Availability" misses it, and it sits next to similar slips in the collectors, such as GetCollectorOverider and the local overwridden, which I am fixing in the same pass. A plain rename covers it. The method is private, so it cannot be reached by name from outside the class. The only places to update are inside this class: the event handler's call and the definition. Nothing else needs to change.

No logic moves. The parameters, startPoint, isAlreadyChanged and the comment about events arriving on thread-pool threads all stay the same. A test only needs to confirm that the build succeeds and that file change events still lead to collection as before. I also need to check that no reflection or string-based lookup refers to the old name.